When a link between client and server is cut and restored, data the client sent just before the cut but that had not yet been acknowledged is resent and reaches the target a second time. Each byte should arrive exactly once after a reconnect.

The existing test only proves that bytes written while the link is cut arrive after reconnect. It sends "up1" before the 7-second sleep, so an ALIVE acknowledges it before the cut, and resending never comes into play. In the connection manager, retry-type messages update msgIdDone once they are processed. Nothing stops a resent message the server has already handled from being dispatched again, which duplicates data on the target socket. I will track the last processed retry id separately as msgIdLast. On the server, a retry message with an id at or below that value is skipped, and msgIdDone is still advanced so the acknowledgement moves forward. Only the server skips. A client cannot tell a resumed server from a restarted one whose ids start again, so filtering on the client could drop real data. msgIdLast must reset to -1 wherever msgList is cleared.

For the test, I move "up1" after the sleep so it is still unacknowledged when the link is cut and therefore gets resent. I rename the test to say the bytes arrive once. The test should pin down that the remote sees "up1" only once, followed by what was written during the cut.